The helpers that free and assign storage for JSON arrays, objects and strings have names that do not match what they act on. The array helper is called the object one, the object helper is called the string one, and the string helper is called binary. Callers read as if they free the wrong kind of value. The names should say what each helper actually deallocates, so the teardown code can be checked at a glance.

The helper now named ReleaseJsonObjectStorage takes an nlohmann.aym* and a SlotRecordI*, and it calls DeallocateJsonArrays, so it really frees arrays. ReleaseJsonStringStorage takes an ayo* and an auw* and calls DeallocateJsonObjects. The one named ReleaseJsonBinaryStorage calls DeallocateJsonStrings. The matching Assign helpers are off by the same step. Behaviour is correct; only the names are shifted. That is exactly why a reader of the two teardown sites in this file would think an array slot is released through object storage.

I'll rename each helper to match the Deallocate call it makes: Array, Object and String. The bodies stay the same. Then I update the two callers here so the aym array path and the ayo map path use the new names. Since String and Object now point to different helpers than before, every caller still needs a look for a stale use that would bind to the wrong one. Overloads differ by pointer type, so a leftover call would probably fail to compile instead of silently mis-binding. A test should confirm that array and map teardown still free their storage and zero the field at offset 8.